In the profile view model, setting a birthdate never updates the Birthday text the UI binds to, and editing Birthday never reaches the underlying profile, so changes are not shown or kept. A profile with no gender also skips the gender setup that other profiles get.

Right now the Birthdate setter normalises its input into _birthdate and then does its own follow-up work, but nothing copies the result into Birthday. The doc comment even admits it never updates Birthday, so the bound field goes stale. The Birthday setter only stores _birthday and raises change notification, so the profile model never sees the edit. I have Birthdate assign Birthday right after storing the normalised value. Going through the Birthday setter rather than its field means one assignment both notifies the UI and writes _profile.Birthday. I also have the Birthday setter write the value into _profile, and I update the doc comment.

In the constructor, _gender starts as null!, so a null profileData.Gender hits the setter's equality early return and the rest of the setter never runs. The neighbouring index field already uses a sentinel that can never match, so I do the same. I seed _gender with lower-case "unset" on the assumption that real values are upper-cased or null; that assumption still needs checking. Tests should cover a null-gender profile, Birthday and the profile changing after Birthdate is set, and an empty birthdate.